The Security base class keeps a protected isSelected flag that SetSelected writes but nothing in the class reads. It is dead state and implies a selection contract the class does not honour. The base class should carry only state that something actually uses.

Today Security holds changeSelectedDelegate and isSelected. The virtual SetSelected does one thing: it copies its argument into isSelected. Nothing else in the class reads that flag. DrawEditableGUI only draws a box titled with the type name. I plan to drop the field and leave SetSelected as an empty virtual. Callers such as LevelEditorGUI.ChangeSelection, which calls SetSelected(false) on the old selection, keep working unchanged, and subclasses that care about selection can still override the method and keep their own state. I prefer this to keeping the field "just in case". A protected field that looks maintained invites subclasses to rely on it.

The field is protected, so the risk is a subclass, Guard or another, that reads or writes isSelected directly. I still need to check every class derived from Security and everything that uses it. If one does use the flag, it should own its own copy in its SetSelected override. The main check is that the project still builds. Beyond that, selecting and deselecting security objects in the editor should still work, with SetSelected callable and having no effect in the base class.